Team server IPv6 addresses are written in bracketed form, such as "[::1]", so they do not match the plain form that other address handling probably expects. The team socket should connect over a plain IPv6 address like "::1", falling back from IPv4 when that fails. It should still report when both fail.

The test TheTeamSocketTakesIPv6WhenIPv4FailsAndReportsWhenBothFail builds a single TeamServer. Its ipv4 is "127.0.0.2" and its ipv6 is "[::1]", on port 7999 with letter "a". The test then presses Normal and waits until TeamsUI.isHost for "the lobby over IPv6". The brackets are URL or host:port notation, not a bare address. So whatever builds the team socket probably either strips them or needs them, and that mismatch is the issue. I'm settling on plain addresses in TeamServer.ipv6, with any bracketing for a URL added only where one is built. This keeps the field parseable as an IP directly, instead of every consumer having to unwrap it.

I still need to check the code that reads ipv6 and the server configuration data. Those probably carry bracketed values that should be stored plain too. The test should pin down that a plain "::1" reaches the host lobby once IPv4 fails. The both-fail report should still fire.